The InterMsg client library does not build. There are duplicate or mismatched member declarations across the InterClient partial class files. One event call uses a name with a full-width underscore, and there is no event class that the library's users can subscribe to. We want the library to compile so it can be tested and used, with a test covering item tooltip generation.

In this file, handling message 12291 stores the main character's ID into this.mTempSrcId. But mTempSrcId is declared static in the other partial file, and I am removing that declaration there along with the duplicate mItemDesp2, mMainCharacter, mMap and mMsg fields. So the field lives on the InterClient type as a static, and an instance access like this.mTempSrcId does not compile. I am changing the call to InterClient.mTempSrcId. I am not making the field an instance field, because I am also changing the other partial file to use InterClient.mWeapon and similar fields statically, so static is consistent with that code.

The rebirth-level branch calls Call_NOTIFY_NEW＿REBORNATTRIBUTE_CHANGE, and the underscore in that name is a full-width character. I am renaming the call to use an ordinary ASCII underscore. That name has to match a method on the new InterClientEvent class, which passes events on to OnEvent subscribers. The remaining InterClientEvent methods still need a check to confirm they cover every call site. A test of ItemTip for a bound HP potion should return exactly the keys Name, Need, Dissipative and Desp, in that order.